GARROLORContent in DraveMex still types its media agent, credentials and dedupe-location list against DraveMex's own copies of IdName and DedupePath. The shared definitions now live in AppMsg (IdName) and CVModelsMsg (DedupePath). Because of this, values built elsewhere with the shared types can't be assigned to these fields, and the class can't move forward with the rest of the model set. Please make GARROLORContent use the shared types everywhere. Its XML and proto field numbers must stay the same so existing payloads still read correctly.

GARROLORContent holds three typed members besides its plain strings and bools. They are a List of DedupePath behind deduplicationDBLocation (proto 56864), an IdName behind mediaAgent (15937921), and an IdName behind credentials (3744508). Every place that touches these names DraveMex.DedupePath or DraveMex.IdName explicitly. That covers the backing fields and the public properties. It covers the get-by-id path, which hands back a fresh empty list and false when deduplicationDBLocation is null. It covers the set-by-id casts, and the element factory that answers 56864 with a new DedupePath.

The need comes from the consolidation. IdName now belongs in AppMsg and DedupePath in CVModelsMsg, and the sibling message classes are being moved onto those shared types at the same time. If this class keeps the DraveMex copies, it breaks in two ways. A caller holding an AppMsg.IdName hits an InvalidCastException in the set-by-id switch. Code that builds these objects has to juggle two look-alike types.

I will write the fully qualified names, AppMsg.IdName and CVModelsMsg.DedupePath, at every use. I won't rely on a bare IdName. The class is declared inside namespace DraveMex, and C# searches that namespace before any alias at the top of the file. So while a DraveMex.IdName still exists, an unqualified IdName would quietly bind to the old type. I'll still add a file-level alias IdName = AppMsg.IdName, matching what the other files are getting. It probably matters only for unqualified uses elsewhere in the file, or for after the DraveMex copies are deleted. The explicit qualification keeps this class correct whether those copies remain or not.

Some things stay as they are. The ProtoMember numbers, the XmlElement forms, the RequiredAttribute markers and the Specified-flag behaviour all remain unchanged. Assigning through the property still marks the field as specified, even when the value is null. A null list is still reported as an empty list with false, and that empty list is not attached to the message. One item needs a look: the ListAttribute on deduplicationDBLocation still carries the string "DraveMex.DedupePath". I need to check whether anything resolves that string to a type. If it does, the string probably has to follow the type, and the same check applies to the Office365 conditions list elsewhere.

Other edge cases follow from the casts. After the switch, anyone still passing a DraveMex.IdName or a List of DraveMex.DedupePath into the set-by-id path gets an InvalidCastException. The list is still stored as passed, not copied. So callers inside the project that build these values need the same retyping. The other message classes in DraveMex need the same retyping too, such as the schedule with WeekOfMonth and DaysAndTimes, the object-storage request, and the Teams custom category. Any remaining references to the DraveMex copies should be tracked down before those copies are removed.

Tests should cover several cases. Setting mediaAgent and credentials by field id with AppMsg.IdName instances should round-trip through get-by-id and return true. A null deduplicationDBLocation should come back as an empty List of CVModelsMsg.DedupePath with false. The element factory for 56864 should produce a CVModelsMsg.DedupePath. Serializing a populated GARROLORContent to XML should give the same element names and structure as before. Deserializing a stored payload should fill the new-typed members.